Many UI tests open the form and repeat the same three or four lines: connect to the test database, tick the pass checkboxes, then click OK. The repetition is noisy and easy to get slightly wrong. Each test should start its passes in one clear step that states which passes it runs.

Right now each test in RuleTests and JobTests calls Connect(Form), sets chkDeleteOrphanedAttachments and/or chkDeleteDocumentsNoAttachment to True, and then calls Click on cmdOK. A test that only runs one pass never touches the other checkbox, so it silently depends on that box's default. I'll add a shared helper in the Harness module, next to Connect and WaitFor. It connects, sets both checkboxes from two Boolean arguments, and clicks OK. Setting both boxes explicitly, rather than only the wanted one, means each call states the full choice. That is clearer than a helper that takes a single pass or an enum.

In this rule test, the trigger that keeps history 2 runs only the document pass, so the call becomes the documents-only form. The JobTests cases move over the same way: orphans only, documents only, and both. The cancel test also uses the helper, even though it holds the form without a Using block. The assertions stay the same, so the tests should pin down the same behaviour as before. The only new constraint is that an unchosen pass's checkbox is now forced off.